The shop tests can pass while the host prints an exception or a "host:" error line, and nothing checks that rating the game really opens the store page. Every run should fail on an unexpected error in the host's output. The newsletter test, which expects its button to be gone, should declare that expected error. The rating test should also confirm the store link is opened.

At present Play.Run only returns the host's output, and each test picks values out of it. A stray exception or a "host: no object …" line goes unnoticed unless some test asserts on it. I am making Play.Run scan every line and fail on anything starting with "host: " or matching an exception name followed by a colon, unless the line contains one of the texts passed in a new params argument, meant. I prefer this central check to adding asserts in each test, because it covers every test at once and new tests get it for free.

In ShopTests, the newsletter sign-up script ends with "show FreeTBucks/NewsletterButton". The button is expected to be removed, so that lookup deliberately yields "host: no object FreeTBucks/NewsletterButton" and has to be declared as meant. I should check the other scripts in this file for similar expected misses. Because meant comes after the optional parameters and folder is passed by name, it has to be passed by name here. The rating test also needs to assert that the Application.OpenURL line for the market details link appears, so the free-bucks reward is tied to actually opening the store.